On the customer screen, when loading the states for a country or the cities for a state fails, the error is swallowed silently. The data reader can also be left open on the shared connection, which breaks later queries. The failure should be reported to the user and leave the connection usable.

Both cmbNationality's handler and cmbState_SelectedIndexChanged declare the SqlDataReader inside the try block. Their catch blocks are empty. If anything throws after ExecuteReader, the reader stays open. The connection is shared, so the next command fails because a reader is still attached. A duplicated state name such as PUNJAB under a second country is a likely way to make the city query fail. The user sees nothing, and the combo boxes go stale.

I'll move the reader's declaration above the try so the catch can reach it. There it gets closed only if it exists and is not already closed, because it may never have been created. Then the exception message goes into a MessageBox. A using block would be tidier. But the reader is probably closed or reused later in the success path of these handlers, and that needs checking before I restructure them. Keeping to the catch is the smallest change.

The test inserts a second PUNJAB state for country 2, selects it, and calls the handler. It then checks that a plain query still runs and that exactly one message box was shown. The inserted row is cleaned up afterwards.